In our custom Android view under ValmeRio.Droid.Views, the code that sizes the image view and the center view passes a bare literal 0 for width and height before applying percent sizing. It works, but a reader can mistake 0 for "zero size" and miss that it means "size from constraints" under ConstraintLayout. The sizing intent should read clearly so the percent-based layout doesn't get "fixed" into a broken state later. Rendering must stay exactly as it is.

Today both blocks build a ConstraintSet that pins the view's top, bottom, start and end to the parent, call ConstrainWidth and ConstrainHeight with 0, then apply ConstrainPercentWidth and ConstrainPercentHeight with sizePercent before ApplyTo(this). The percent constraints only take effect when the dimension is in match-constraint mode, and in ConstraintLayout that mode is the value 0. So the code is correct, but it relies on a magic number. Someone reading it could easily think the view is being collapsed to nothing, or "correct" it to wrap content, which would quietly stop the percent sizing from working.

I'll replace the literal with ConstraintSet.MatchConstraint in both the imgView path and the mCenterView path. I'm using the library's named constant rather than a local constant or a comment because it documents the meaning at the call site and follows whatever the library defines. The constant is 0, so layout should not change. No edge cases arise, since the value is identical. No other files change alongside this one, but I should probably check whether other files use the same bare-zero pattern in ConstraintSet calls and keep them consistent. A UI or snapshot check should confirm that both the image and the center view still render centered at sizePercent of the parent in each dimension.